When stress fills the stress orb exactly to full, the orb stays full and the overflow never happens: health does not drop and the orb does not reset. The fill speed also depends on frame rate. A fill to exactly full should overflow like any larger fill.

In the branch where `StressOrb.value` is below the target `StressPoints / DamageMax`, the orb grows each step and is snapped to the target and marked done once it reaches it. That check does not care whether the target is 1.0. When the leftover stress plus new stress lands exactly on `DamageMax`, the orb is finished the moment it hits full, so the overflow handling further down is probably never reached. The simplest fix is to treat reaching the target as done only while the value is still below 1.0. A full orb then falls through to the existing overflow path, and I don't add a special case for the exact-fill target. Both growth steps also scale by `Time.fixedDeltaTime`. This code probably runs once per frame, so it should use `Time.deltaTime`, and the fill speed then stops depending on frame rate.

A test should leave one point over, add 9 more so the orb fills exactly, step until `displayingStress` clears, and check that `HealthBar` drops from 0.8 to 0.6 and the orb is back to 0.